The purchase test drives only the view models. It never checks what the Android screens actually show. The key contingent page could render the wrong kind of row, or the purchase list could bind its items to the wrong row layout, and the test would still pass. The test should also confirm that both lists appear on screen with the row types a user would see.

Right now the test opens the key contingent page and waits for `HasNoProducts`. It then moves to the purchase list, waits for the purchase with the matching `ProductIdText`, retries validation and checks `ValidationStateText`. None of these steps looks at a view. The other job tests are getting a shared `Rows` helper on `BleAppUnderTest`. It takes a page's view model and a list id and returns that list's view holders once every item is shown. I want to use that here instead of writing separate view lookups.

The contingent page's list uses the framework id `Android.Resource.Id.List`. With no products on offer, I expect it to hold exactly one row, probably a summary row. I assert that single row is a `KeyContingentViewHolder`. The purchase list uses the app's `Resource.Id.recycler_view`, so I need `using Torvitec.BleApp.Android` and the view holder namespace. Every row there should be a `KeyProductValidationViewHolder`. `Assert.All` passes vacuously on an empty list. I check rows only after waiting for the purchase to be listed, so the list should probably not be empty by then.